In the ON ERROR GOTO handling, the local variable for a line-number label is misspelled "lineNumberLableNode". Spell it correctly so the code reads cleanly and matches the LineNumberLabelNode type it holds. This is part of a wider cleanup of names and redundant casts across the compiler's node classes. Behavior must stay exactly the same.

In the VBAParser.Integer branch of the ON ERROR GOTO switch, the node is cast with "as" to LineNumberLabelNode and stored in a local called lineNumberLableNode. EnsureNotNull checks it against StaticSemanticsError.Unexpected. After ErrEntity.GenerateClearErrIL, its Text and the node itself go to g.StoreOnErrorGoTo. The only problem is the typo "Lable". It is a purely cosmetic rename, in the same spirit as fixing stepIncrimentILGen and dropping the (int) and (ITree) casts elsewhere.

The variable is local to this case block, so the rename touches only its declaration and its three uses, and nothing outside the block depends on it. The null check, the clear-error IL and the label text passed to StoreOnErrorGoTo stay the same, so the comment about matching label text still holds. No new test is needed. The existing ON ERROR GOTO line-number tests should still pass, and a build confirms every use was renamed.